The handedness check in this class works out the transform's determinant by itself. It pushes three points through the transform and crosses the resulting axes. TransformUV already computes the same quantity inline in several places. I want one shared determinant on TransformUV that every caller uses, so that orientation and mirroring logic cannot drift apart.

Right now, deciding whether isRight keeps rightHandRule means transforming the origin, (1,0) and (0,1). I subtract the origin from the other two to get the u and v axis images, then take uAxis.u * vAxis.v - uAxis.v * vAxis.u. The translation cancels out, so this is just m00*m11 - m01*m10 recovered indirectly, at the cost of three point transforms and two subtractions. TransformUV repeats the same expression inline in three places: the applyScaleZ scale in its XYZ conversion, invert(), and the CircularArcUV branch of the figure transform. invert() writes it as m00*m11 - m10*m01.

I add a public determinant() on TransformUV that returns m00 * m11 - m01 * m10, and route all of those sites through it. This caller then tests transform.determinant() > 0.0D directly. The comparison is still strictly greater than zero, so a degenerate transform with determinant zero falls to the same branch as before. That branch is probably the flipped one, but the else side still needs a look. The arc branch in TransformUV flips on determinant() < 0, so the two differ at exactly zero, which this change leaves as it is. A test should check that an identity or rotation keeps rightHandRule, and that a mirror with m00 = -1, m11 = 1 flips it.